When the start program launches, the app only has an event system and automation. The UI root and the connection to the robot engine never come up. Frames also run as fast as the host allows, so timed UI such as a toast that closes after five seconds passes almost instantly in wall-clock terms. The robot engine's network traffic therefore can't keep pace with game time. The start should bring up the UI manager and the engine manager, and frames should advance in step with real time.

Right now CreateStartObjects adds only an EventSystem and the Automation object, and a comment leaves the rest to later work. Run calls UnityHost.RunUntil with a predicate that just checks QuitRequested, so every frame follows the last with no pause. Game time (Time.time) races ahead of the wall clock. That is fine for pure UI logic. It is wrong once a RobotEngineManager talks to a real engine over a socket, because handshakes and replies arrive in real time while timeouts and animations measured in Time.time would already have expired. I now instantiate the UIManager view loaded from "Views/UIManager.json" and add a RobotEngineManager object.

To pace frames I start a Stopwatch in Run. Inside the predicate, I sleep for however many milliseconds Time.time is ahead of the elapsed wall time, but only when that gap is positive, so a slow frame never causes a negative sleep. I keep the check inside the predicate rather than changing UnityHost, because the tests call UnityHost.RunUntil directly and depend on unpaced frames. The quit grace loop that waits for pending coroutines stays unpaced. A test should check that the UIManager instance exists after the start objects are created.